The resource loader keeps a static array of every manifest resource name in the calling assembly. It fills the array on each Load call, but nothing reads it afterward. This leaves dead state in the class. The loader should keep only what it actually uses, so the code is easier to read and maintain.

Load currently takes the calling assembly through GetCallingAssembly and calls GetManifestResourceNames on it. It stores the result in the static field all. Each texture is then opened directly with GetManifestResourceStream, using the prefix "ShinobiStrikeGui.embeddedfiles" plus a file name, so the list of names plays no part in loading. It looks like a debugging leftover. I'll drop both the field and the assignment. The GetCallingAssembly call has to stay where it is, because the comment says resources come from the calling assembly. Any other use of all still needs a look before I delete it. It is a private static, so I expect none outside this class.

A related cleanup elsewhere inlines a local SpriteFont alias and uses this.Font directly. Neither change affects behavior. A test only needs to confirm that Load still finds pixel.jpg and the other embedded textures when it is called from the embedding assembly.